The save test for the page-per-file export only covers the happy path. Today it types one target name into the file dialog and checks that four bitmap pages land on disk. Nothing checks what happens when the user picks a folder that does not exist. The test should first try a name inside a missing folder and confirm the user gets exactly one error box. Then it should save to a valid name and still produce all four pages. This keeps that user-facing failure from regressing silently.

Right now the test builds a SaveFileForm for the document with 4 pages and checks the preview image is set. It then runs a single Dialogs.Run session. The callback finds the "catalogue" ComboBox in the dialog, sets its text to the saved path under dir and clicks "Save". The trigger is Dialogs.Click on btnSave_Click. Afterwards it asserts that four page files exist and that each starts with "BM". The error path for a nonexistent directory is never exercised.

I plan to loop over two names: first one under a "none" subfolder that is never created, then the valid saved path. Each name gets its own Dialogs.Run around btnSave_Click. The callback may receive either the file dialog or the error box. When the dialog's type name is "MessageBoxForm", I count it and return without touching it, probably letting the Dialogs helper close it. Otherwise I fill in the name and press Save as before. After the loop I assert exactly one error was seen. That pins down that the two attempts together produce exactly one message box. The existing page-count and "BM" header checks still follow unchanged, so the second attempt must still write all four pages. I match on the type name rather than the type itself, since the message box class may not be reachable from the test assembly. I still need to confirm that Dialogs.Run handles more than one dialog per session in this way.